In the depot document list, the Date Created and Date Modified columns sort as text rather than by date, so ordering by date gives the wrong order. The "g" display format also does not properly apply to them. These columns should hold real dates so that sorting is chronological and the configured date format takes effect. Folder rows should show no modified date.

Today the table-building method declares DateCreated and DateModified as string columns. When I assign log.Document.CreatedOn.ToLocalTime() and ModifiedOn.ToLocalTime() to a document row, the DateTime gets turned into text. Sorting therefore runs on strings. The comment above those assignments claims the "g" format from CustomizeColumns applies to that text, which is probably not useful, because a date format string does nothing on a string value. The fix is to type both columns as DateTime. The assignments for document rows can stay the same, and I'll update the comment to match.

Folder rows need care. They currently set DateModified to "", which a DateTime column rejects, so I'll assign DBNull.Value. Size already gets null for folders. DateCreated isn't set for folders at all, and the comment notes that only some columns are filled for a folder row, so that column stays null by default. CheckedOut stays a string. I should check whether any other code reads these columns as strings, such as filters or exports; that still needs a look. A test should build a table with documents dated out of order plus a folder, then sort by DateModified and check the order is chronological. It should also check that the folder row holds DBNull without an exception.